The status line for the running game reports the level, the ship's position and the score, but not how far the ship is rolled. Anyone reading the status cannot tell the ship's orientation. The status should also include the current roll angle, in whole degrees.

Today the status string has three pieces: game.currentLvl, ship.transform.position and score.scoreText.text. It then lists what lies ahead for each tag. Nothing in it describes orientation. The roll presumably lives on the PlayerController's display transform and not on the ship's own transform, since the position comes from the ship and the visual tilt probably comes from the display child. That is my reading; I still need to confirm it. So I take display.localRotation applied to Vector3.up and turn that vector into an angle with Atan2(-up.x, up.y).

I'm adding 360 and taking the result modulo 360. That keeps the value in the range [0, 360) and avoids negatives, and I format it with F0 so it reads as whole degrees. With several fields now, string.Format is cleaner than chaining more concatenations. GetComponent<PlayerController>() could return null if the ship lacks that component, which I should check. A test should confirm that an unrotated display reports roll=0 and that a small rotation each way gives a small value and a value just under 360.